The report viewer code carries throwaway locals that are used only once: the computed zoom factor in the zoom-in and zoom-out handlers, and the result of the save dialog before the export check. This makes the code noisier than it needs to be. Tidy them away while keeping zooming and exporting working exactly as they do now.

In both zoom handlers I compute `zoomFactor` as `rptViewer.Zoom` minus or plus 0.1f and pass it straight to `SetZoom`. Nothing else reads it. The export path does the same with `res`, which holds the result of `saveFileDialog.ShowDialog()` and is compared once against `DialogResult.OK` before returning. None of these locals adds meaning, so I will inline each expression at its single use. This fits a wider cleanup that also drops redundant casts elsewhere in the project.

The guard clauses that return early in the zoom handlers stay exactly as they are. The dialog is still shown only once, since the call just moves into the condition, and the cancel path still returns before any file is written. Evaluation order and the float arithmetic do not change.

There is no new logic to test. A quick manual check is enough: zoom in and out once each, and cancel one export dialog, to confirm the behaviour is unchanged.